When an EnemyCodeDroid in its Alert state is hurt while it has no current target, the hurt handling dereferences a null target and throws. Getting hit mid-inspection should never crash; with no target to move to, the droid should simply carry on its current inspection.

In the hurt handling, after the animation controller starts the hurt animation, the code checks whether the state machine is in EnemyCodeDroid_Alert. If so, it casts to the alert state, sets inspectPosition to currentTarget's transform position and calls begin(). Its own comment admits it assumes currentTarget is set. When the damage comes from something that never became the target, such as a hazard, or arrives before any target is picked, currentTarget is probably null. Reading its transform then throws.

The smallest fix is to add the currentTarget null check to the same condition, so the restart happens only when there is a position to go to. Otherwise the alert state is left alone and its inspection continues. Falling back to some other position would invent behaviour nobody asked for. I'll reword the comment: a player attacker has just become the target, and with none the inspection goes on. Whether the attacker really gets assigned to currentTarget before this point probably depends on other code, so it still needs a look. A test should hurt an alert droid with a null target and expect no exception and an unchanged inspectPosition. It should also check that a droid with a target still restarts at that target's position.